After a run on the competition congratulations screen, a distance of zero shows as blank and is posted to the server as an empty result. A top speed under 1 shows as blank or as ".5" with no leading zero. Zero and small values should read normally on screen and reach the server as a real number.

Today `metersEnter.ToString("##")` fills the meters label, and the same call builds the string for `client.PostResultCompetition`. The existing comment admits that "##" shows nothing for 0, so a zero-metre run gives an empty label and sends an empty string. `maximumSpeed.ToString("##.#")` has the same problem: 0 gives an empty string and 0.5 gives ".5". The cause is that "#" placeholders print no digits when the integer part is zero. I could special-case zero with a conditional, but switching the format to "0" and "0.#" is simpler. It always prints at least one integer digit and behaves like "##" and "##.#" for values of 1 or more.

The game-mode congratulations screen uses the same formats for meters and max speed, so it changes too, to keep the two screens consistent. The server now gets "0" where it used to get an empty string, so whatever parses that field probably needs a look. Tests should pin down that metres 0 gives "0" and speed 0.4 gives "0.4". They should also check that larger values such as 12.34 still give "12.3", the same as before.